Payment results come out wrong or fail to parse on devices whose locale uses a comma as the decimal separator. The JSON "amount" field always uses a dot, so it must be read the same way no matter what the user's regional settings are.

Right now the payment result parser builds paymentResult.amount by calling double.Parse on the JSON text of the "amount" field with no culture argument, so it uses the current culture. JSON numbers always use a dot as the decimal separator. Under a locale such as German or French, double.Parse either throws on "12.5" or reads the dot as a group separator and produces a value that is off by orders of magnitude. Either way the payment amount is wrong for those users.

The fix is to pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. Changing the thread's culture globally would be intrusive. Reading a numeric value from the JSON object might also work, but parsing the text the same way the code already does keeps the change small. The comment above it needs updating too. A test should set the current culture to a comma-decimal locale and check that an amount like 12.5 parses exactly. Integer amounts should still parse unchanged.